The WinForms control properties on the forms of レッスン5_2 (Label1, TextBox1, Button1, Button2, and the menu, toolbar, timer and similar controls on the other form) put a synchronized lock on their setters. These controls are only touched on the UI thread, so the locking does nothing useful. We want plain setters that behave like ordinary property setters.

Each control property here has a getter that returns its backing field, such as _Label1 or _Button1. The setter carries two attributes: MethodImpl(MethodImplOptions.Synchronized) and DebuggerNonUserCode. Synchronized on an instance member makes the runtime take a lock on the form instance for every assignment. Locking on a publicly reachable object is discouraged, and WinForms controls already have to be used from their owning thread, so the lock adds cost and no real protection. It also hints at thread safety that the form does not actually have.

The fix is to drop only the Synchronized attribute and leave DebuggerNonUserCode and the setter bodies alone. Any event wiring in those bodies should keep working unchanged. I'll do the same across both forms so the pattern stays consistent. After that I need to check whether the System.Runtime.CompilerServices using is still needed anywhere. A quick check should confirm that assigning each control still wires its handlers, and that Button1, Button2 and the menu actions still fire.